On Mono, the field-name picker opened from the visual columns settings dialog disappears right after it opens, often once a message box over the dialog has been closed. Users then cannot choose a field on Linux/macOS. The picker should stay open and usable there, as it does on .NET.

ManageVisualColumns builds a PjTaskFieldsSelect picker in its constructor, tied to SettingsGridView, FieldName and selectFieldButton. The picker shows over this form while it runs modally, and it hides itself on Deactivate. Under Mono, a form shown over a modal one that has the same ApplicationContext is taken in for part of the modal loop, and the modal form is activated again at once. That deactivates the picker, so it hides straight away. The picker has no context of its own, and this form seems to lose its own context after a message box over it closes, which brings the two into the same state.

The narrowest fix is to give the picker its own ApplicationContext. Form keeps it in a private "context" field with no public setter, so I have to set it through reflection. Changing the Deactivate hiding would break the normal behaviour, so I leave it alone. I apply this only when Mono.Runtime exists, so .NET is untouched. The field name is Mono-internal, so GetField could return Nothing on another Mono version; that still needs a look. A manual test should open the picker, show and close a message box, open the picker again, and check that it stays visible.